After a maintenance shop is saved, saving the same object again fails, or behaves wrongly. On insert, the checksum the object keeps never matches the row as it is read back, so the next save trips the concurrency check even though nobody else changed the row. After an update, the object still remembers the name, description and time zone from when it was loaded. A later zone change would then shift the unavailability slots from the wrong starting zone. Repeated saves should work without reloading, and slot shifts should always start from the zone actually stored.

Right now the insert path sets Crc32 from Common.Function.GetChecksum(FieldManager), which hashes the object's own fields. CheckConcurrency reloads the row by ID and compares the checksum a fresh Fetch would produce. Those two never line up, because the saved object does not hold everything a fetch does: the zone's key name, the day times placed on today's date, and rounded amounts. So the first re-save of a newly inserted shop fails as if another user had edited it. The update path compares OriginalTimeZoneID with TimeZoneID and calls UpdateMaintShopUnavailabilitySlotBasedOnTimeZone. Nothing in that block then refreshes the originals or the checksum, so they keep their load-time values.

I could try to fill in the missing fields on the object, or mimic the fetch's rounding and date handling, so that the local hash matches. That is fragile and would break quietly whenever the stored procedure or the Fetch constructor changes. The reliable source is Fetch itself. I'll add a private GetStoredCrc32(maintShopID) that runs faster.TLMaintShopGet, builds a TLMaintShop from the reader and returns its Crc32. The checksum then matches what CheckConcurrency computes by construction. The cost is one extra read per save, which is fine for a lookup-table editor.

Both insert and update then need the same four steps. Set OriginalMaintShop, OriginalMaintShopDesc and OriginalTimeZoneID from the current values, then load Crc32 from the stored row. On update I do this after the slot shift, so a failed row update or a failed shift never advances the originals. I'll also update the OriginalTimeZoneID doc comment and the inline comment, since both currently say the value only comes from load time.

There are edge cases to check. The reader's Read() result isn't checked, so a missing row would surface as a failure inside the Fetch constructor. That should not happen right after a successful insert or update, but it is worth knowing. GetStoredCrc32 opens its own connection through GetMultiTennantManager. If the save runs inside an outer transaction, I still need to confirm that this connection sees the just-written row rather than blocking or reading stale data. On insert, MaintShopID has to be loaded from the output parameter before the checksum call, which the order already guarantees. OriginalMaintShop and OriginalMaintShopDesc are probably used for the duplicate check, so refreshing them keeps a second save from comparing against stale names.

Tests should pin down three things. First, inserting a shop and then modifying and saving the same object again passes CheckConcurrency without a reload. The same must hold for two consecutive updates. Second, changing the zone from A to B, saving, then changing from B to C and saving shifts slots from B to C, not from A. Third, when the row really is changed externally between saves, the concurrency check still rejects the save.